When items are loaded together with their sub-items, interactions and flot interaction rows, records whose DIV_VAL is null drop out entirely. This happens even when a null divVal is passed on purpose to ask for the undivided data. The query should return the same rows for the null division as it does for a named division, and still never mix rows from different divisions. As things stand, callers using null divisions get empty or incomplete item data.

The query joins CBT_QB_SUBITEMS, CBT_QB_INTERACTIONS and CBT_QB_FLOT_ITRCS on SID. It also requires si.DIV_VAL=itr.DIV_VAL and itr.DIV_VAL=itr_cho.DIV_VAL so divisions never mix. The filter on the requested division already handles null, because it switches to "DIV_VAL is null" when divVal is null. The join conditions do not: in SQL, NULL=NULL is not true, so for the null division every joined row is thrown away. The filter matches the subitems, and then the join drops them. I switch both join comparisons to SQLite's "is" operator. It behaves like "=" for non-null values and also treats two NULLs as equal. That is the smallest fix. I could write the longer form "(a=b or (a is null and b is null))", but it is noisier and adds nothing here. The separate divVal filter keeps its current branching, and I update the comment to explain why "is" is used.

Edge cases: a row whose DIV_VAL is null must still not join a row with a non-null value. "is" gives false for that pair, so divisions stay apart. A test should seed all three tables with matching SIDs and null DIV_VAL, call the method with a null divVal, and expect the rows back. A second case should mix a null division with a named one and check that nothing crosses over. "is" as a general comparison is specific to SQLite, which fits this NSQLite DAO. Any sibling DAOs for other databases probably have the same problem and need their own look.